Command-line switches handled by 098 Parameters can stop matching the word "Off". The value 0 of IsDecompress and IsDuplicateExitCode has two names, and ToString can give back the alias ("No", "zero") instead of "Off". "Off" and "On" should spell themselves reliably, and the aliases should keep working.

Today IsDecompress declares Off = 0 and then No = 0, and IsDuplicateExitCode declares Off = 0 and then zero = 0. When several names share a value, .NET's ToString picks one by binary search over the sorted values. It does not promise the first declared name, so with this order Off.ToString() can probably come back as "No" or "zero". 098 Parameters compares the command-line word against Off.ToString() and On.ToString(), so a user typing "Off" could fail to match.

I could rewrite the comparison in Parameters, for example with nameof or Enum.TryParse. But that touches caller logic, and other places may also rely on ToString. Removing the aliases could break existing users of No and zero. So I'll keep both names and put the alias first in each enum. With that order the search lands on Off, and On is unaffected since it has only one name. I'll add a comment explaining why the order matters. A test should pin Off.ToString() == "Off" for both enums, On.ToString() == "On", and that No still equals Off.